The CRM history adapters for opportunities, leads and quotations all bind rows through a local variable that only copies the adapter position. In the quotation adapter it is called itemCount, which suggests a count rather than an index. This makes the bind code harder to read and invites mistakes. The binding should read plainly in terms of the position, with no change in behaviour.

In the opportunity history adapter, OnBindViewHolder copies position into realPosition. It uses that copy to decide _isFirstLine and to index _lstLeadMessage for the notification, comment and email holders. The copy is never changed, so it is only an alias. The name realPosition implies some offset from the adapter position, and there is none. The lead adapter does the same with index. The quotation adapter calls its copy itemCount, which is worse because it sounds like a list length.

I'll drop the alias in all three adapters and use position directly. This covers the first-line check and every BindData indexing call. The alternative would be to keep the variable under a clearer name, but the comments already say that the list must not change without notifying the adapter. A second name for the same value only hides that. Because the variable is never reassigned, behaviour can't change. GetItemViewType still gets position, the try/catch stays where it is, and out-of-range handling is unaffected. A test should bind positions 0 and 1 in each adapter. It should confirm that only row 0 receives the first-line flag, and that each holder gets the list entry at its own position.